Summing reports fails with an IndexOutOfRangeException when a later report's array is shorter than the first report's array. Mismatched lengths should not abort the sum. Each position a later item actually has should be added, and missing positions should simply contribute nothing.

The accumulate action works in a fixed order. It returns early when the source array is null and seeds the result from the first item if the result is still null. It then loops `i` from 0 to `dest.Length`, calling each of `elementActions.SumActions` on `dest.GetValue(i)` and `src.GetValue(i)`. Because `dest` takes the first item's length, a shorter `src` makes `GetValue(i)` throw. A longer `src` already works, since its extra elements are never reached. The comment in `seed` even records the throw as expected behaviour.

The fix is to bound the loop by both lengths, so that `i` stays below `dest.Length` and below `src.Length`. I am not growing `dest` to fit a longer source. That would change the current rule that the first item's length wins, and it would mean reallocating the array stored through `get`. I also update the `seed` comment so it no longer promises the exception. A test should sum a long array followed by a short one and check that the overlapping positions are added and the tail is left as seeded. A test should also check that a later longer array still ignores its extra elements.